The parameterized DNS lookup tests still expect the HINFO answer for host.mail.example to expose an OS value of "Linux". That expectation no longer fits what the HINFO lookup is meant to return. The test data should assert only what the lookup actually provides, while still covering HINFO.

The test in AspNetDnsTests is driven by InlineData rows. Each row gives a DnsQueryType, a query name, a property name on the returned record, and the expected string value. HINFO has two rows against host.mail.example: one checks CPU equals "PC-Intel" and the other checks OS equals "Linux". The other changes in the project probably alter how the HINFO OS value is exposed or populated, so the OS row no longer describes intended behaviour. Keeping it would leave a failing or misleading expectation.

I could rewrite the OS row with a new expected value or property name. But since the OS value is not supposed to be asserted through this path, dropping the row is cleaner than inventing a replacement. I keep the CPU row so HINFO resolution and its property lookup stay covered. The remaining rows for WKS, PTR, MINFO, MX and TXT stay unchanged. I still need to check the fixture or zone data elsewhere, in case it carries an OS value that should go with it.